The trackbar tick parts are being dropped from the themed control library's part set, along with other part renames and removals in the themes. Our Atlas trackbar theme classes still create parts for the two tick values, so the theme will not build. Update them so the theme compiles and still themes the track and thumb as before.

In two of the trackbar theme classes, CreatePart maps Part.TrackBarTickTopLeft onto the same part class as the track and Part.TrackBarTickBottomRight onto the thumb's class. In the base class that means BaseTrackBarTrackPart and BaseTrackBarThumbPart. In the subclasses it means MyTrackBarTrackPart and MyTrackBarThumbPart. One override also tests for TrackBarTickBottomRight in its if condition. Its parameter is typed ThemedScrollBar.Part, which is unclear, but I leave that alone. Once the tick values leave the enumeration, these case labels and that comparison reference members that probably no longer exist. I can't map them onto renamed members either, because I don't know of a tick-equivalent part to point them at. So the fix is to remove them, and the comment that explains the tick-sharing goes too.

The track and thumb cases stay as they are, so any other part still falls through to base.CreatePart. I still need to check whether anything else indexes Parts by the tick values or draws ticks through them. The other theme classes are also changing part names, such as Frame and Background, in the same sweep. A test should pin down that the theme builds, and that CreatePart still returns the custom track and thumb parts for TrackBarTrack and TrackBarThumb.